On Mono, when a user clicks the check box of a row in the folder list that the form turns down, the box stays ticked. This happens, for example, when a registration can only be marked for removal. The form's state stays correct, but the list shows a mark that does not exist. A refused check should end up visibly unchecked on Mono, just as it does on .NET.

In the ItemCheck handler, a refused check is rejected by setting e.NewValue to CheckState.Unchecked. There are two cases: a row that can only be unmarked, and a row not enabled. .NET honours that value. Mono's ListView applies the clicked state after ItemCheck returns, whatever e.NewValue says, so the box ends up checked. The existing test only passed because it set Checked directly and looked at the red marks rather than the boxes.

Setting li.Checked inside the handler would not help. Mono would overwrite it afterwards, and it would also re-enter ItemCheck. Instead I'll queue a small routine with BeginInvoke so it runs after the click has finished. The routine clears the check with blnInteractive False, so the handler does not reapply its logic or touch btnChange or the red marking. On .NET the box is already unchecked, so this is a harmless no-op.

The test should drive a real click through the list's mouse handling, not by setting Checked. It should then assert that refused rows stay unchecked and unmarked, and that an allowed check stays checked and turns red.